Jobs that copy postings into a table or work table of their own fail when those postings have no payment type. The journal entry forms and the cost split write postings whose idpagamento is NULL. A later job then copies them into a table that declares idpagamento NOT NULL and names the column in its INSERT, so the insert is rejected and the job fails. Two cases hit this: a second split of a cost that has already been split, and the correction of a split. These jobs should complete on such postings and keep the missing payment type as it is.

In this file, several CREATE TABLE builders declare `[idpagamento] int not null default 1`. They sit alongside many other columns that all accept NULL: definito, IdImpegnoDettaglio, IdSedeAmm, IdAttivita, NumeroTransazioneOrigine, IdSedeorigine. The default only applies when an INSERT leaves the column out. The jobs that fill these tables copy rows from partitadoppia and, probably, list idpagamento explicitly. So a NULL carried over from a source posting reaches the NOT NULL column and the statement fails. Postings made by the entry forms or by the split come in exactly that way, with no payment type.

Two fixes come to mind. One is to wrap the column in ISNULL(idpagamento, 1) in every SELECT that feeds these tables. The other is to relax the column so it accepts NULL and keep `default 1` for inserts that omit it. I prefer relaxing the column. The SELECTs are spread across several jobs and files, and coalescing would quietly turn a missing payment type into type 1. That changes the data and hides the fact that no type was ever chosen. A nullable column keeps the copy faithful to the source row, which is what a split or its correction needs when it writes rows back. Rows that never mention the column still get 1, because `default 1` stays in place.

The same declaration appears in three places in this file. It also appears in the split builder in another file, and in a rebuild routine whose comment already explains the NOT NULL/default pitfall. All of them have to change together, otherwise one path keeps failing. That comment becomes stale once the column is nullable, so I remove it. I still need to check whether any code reading these tables assumes idpagamento is never NULL, for example by joining on a payment-type table or converting the value straight to an integer, and handle NULL there.

The tests should start from a fresh company with postings inserted the way the journal entry writes them, with no idpagamento. They should split a cost line, then split the resulting split cost again, and also correct a split, answering Yes to the prompts. Each job should finish without a SQL error, the resulting rows should exist, and their idpagamento should still be NULL.